Three gameplay bugs in the boat level need fixing, with tests that cover each one. First, the force gizmos on the boat pile up when gizmos have not been drawn for a while, as in a player build. When gizmos come back on, the recorded forces from every earlier physics step are still in the list and get drawn. Second, a shell that has already detonated can still hurt, or detonate again on, whatever it touches before it is destroyed. Third, an enemy turret whose base is turned pitches its canon around the wrong axis, so the canon rolls instead of lifting for projectile drop.

Today BoatController and BoatPhysics record every force they apply in a forces list. That list is emptied only when gizmos are drawn. With gizmos off, as in a player build, the list keeps growing step after step. That wastes memory, and the next gizmo draw shows a stale pile of forces. I want both FixedUpdate methods to clear the list at the start of each step, so it only ever holds the last step's forces. The BoatController doc comment needs updating to match. In BoatPhysics, the rudder reflection side is chosen by dotting rdfPoint, a position, with the flow. It should use _rudderFlowPoint.right instead. The test for this runs frames with PlayerLoop.gizmos off, then switches gizmos on. It checks that the count in Gizmos.lines is the same on two later frames, which shows no backlog is left over.

In Projectile, DestroyThis plays the detonation sound and schedules Destroy with a 0.5 s delay. OnCollisionEnter only ignores projectiles and self-hits, so a later collision in that delay can deal damage again or replay the sound. A _detonated flag fixes this. DestroyThis sets it on the first call and returns early on any later call, and OnCollisionEnter checks it first. The test moves the shell onto the boat after its first hit. It then checks that the boat's HP stays at 100 and that the play count stays at 1, and that the shell is still alive after 19 more frames before it disappears.

Turret pitches Canon with Rotate(_transform.right, …). Rotate defaults to local space, so passing a world-space axis is wrong whenever the base is rotated. Using Vector3.right keeps the pitch around the canon's own local right axis. The test turns the enemy 90° and checks that canon.right.y is about 0, meaning the canon does not roll. It also checks that the canon's forward direction points above the straight line to the boat.